Changing the logic pixel size compounds the standard resolution instead of tracking the current size. From 60, setting 2 and then 3 yields 360 instead of 180, and toggling 2, 1, 2 keeps drifting. The resolution should always equal the size-1 resolution times the current size.

In the LogicPxSize setter, when the value differs, I clamp it to at least 1 and then do `_standardResolution *= _logicPxSize`. That multiplies by the new size without dividing out the old one, so every change compounds. Going 2, 1, 2 from 60 gives 120, 120, 240 rather than 120, 60, 120. I will keep the old size in a local before assigning. Then I rescale by new over old: `_standardResolution * _logicPxSize / oldSize`. I multiply first so the integer division stays exact, because the stored value is always the base times the old size. The old size is at least 1 by the clamp, so the division is safe. The alternative of keeping a separate base resolution would need another field. I'm rejecting that because the ratio needs none.

The region's PxLength setter divides by the logic size and then divides minutes by the result. A width under one logic pixel would divide by zero there, so that code clamps both results to at least 1. A test should set 2, 1, 2 and expect 120 minutes per pixel and 24 px for a day. A 1 px width should give 1440 minutes per pixel.